The datastore-system proxy refers to its method and property descriptors through a bare `MetaTypes.Vmomi.Host.DatastoreSystem` prefix. Now that the metadata classes for this type are declared under the `VmomiSupport` root, that short name no longer reliably binds to them from inside the proxy. Every operation and both property getters need to reach the intended descriptors unambiguously, so the class compiles and each call keeps hitting the right remote method or property. Callers should see no change in behaviour, signatures or return types. Only the way the proxy names its metadata should be fixed.

Every member of this proxy forwards to the base class in the same way. The Datastore and Capabilities getters call `InvokePropertyGet`, optionally with a handler, passing a property path taken from `MetaTypes.Vmomi.Host.DatastoreSystem.PropertyPath`. The operations build an `object[]` of arguments in declaration order and call `InvokeMethod` with a static `MethodName` such as `CreateVmfsDatastore` or `RemoveDatastoreEx`. The synchronous forms that return a value cast the result to the declared type. The Async form returns the pending invocation. Nothing about that flow is wrong. The weak spot is the prefix `MetaTypes` that every descriptor reference starts with.

That prefix is resolved by ordinary C# name lookup from wherever this class sits, and it walks outward through enclosing namespaces and using directives. The metadata class now lives in `VmomiSupport.MetaTypes.Vmomi.Host`. It also contains a segment named `Vmomi`, which collides with the top-level `Vmomi` namespace that the proxy types live under; the metadata file itself has to write `global::Vmomi.Host.DatastoreSystem` to avoid the same clash. A bare `MetaTypes` is therefore fragile. It probably either fails to resolve or binds to something other than the descriptor class, and the cause is where this file sits relative to `VmomiSupport`. The fix I want is to anchor every reference at the `VmomiSupport` root so that the lookup has only one possible target.

I considered two other options. A using alias for the metadata type would be shorter, but it adds one more name into a scope that already has `Vmomi` meaning two things. `global::` would be the most defensive form. However, `VmomiSupport` is probably not shadowed anywhere this class is compiled, and the generated metadata refers to its own namespace by that root, so writing the full namespace path keeps the proxy readable and consistent with how the descriptors are declared. I apply this to all the references, covering both the synchronous and Async variants, so that no single member is left resolving differently from the others.

A few details have to survive untouched. The capabilities descriptor is `Capabilities_` with the trailing underscore, and the comment says it must be kept exactly as written. The argument arrays keep their order, including the empty array for `QueryUnresolvedVmfsVolumes`. The casts also stay as they are, including the cast to the in-scope `Task` type rather than a .NET task. Line wrapping stays as it is, even where a longer name pushes an argument along.

Some parts still need a look. There are two declarations of the metadata `DatastoreSystem` under the same namespace. One of them lists `RemoveDatastoreEx`, the two Vvol internal methods, `CreateVvolDatastore`, `NotifyDatastore` and `CheckVmFileAccessibility`, but the other does not appear to declare them. I need to confirm which one is compiled alongside this proxy and that it provides every `MethodName` and the `PropertyPath` members used here. Otherwise the qualified name will resolve but the member lookup will fail. Other proxies in the same position probably need the same qualification.

The first test is that the assembly builds. Beyond that, a test should check that each proxy method passes the expected `MethodName` instance: the static field from the metadata class, not null, and one per operation with none swapped. It should also check that the two property getters pass the `Datastore` and `Capabilities_` paths. One argument-order check for a multi-argument call such as `QueryVmfsDatastoreExtendOptions` would guard against accidental reordering while these lines are being edited.